When writing the crash log fails, the app's global exception handlers misbehave. The dispatcher handler posts the exception back to the dispatcher, where it lands in the same handler again. The unobserved-task handler rethrows on the finalizer thread and kills the process. Logging failures should still surface without looping or crashing.

In the DispatcherUnhandledException handler, the code first sets e.Handled to true and then calls Global.SaveLogFile. If that throws, the catch block uses Dispatcher.BeginInvoke to throw the caught exception again. That exception is itself unhandled on the dispatcher, so it comes straight back into this handler. Logging will probably fail again, and it keeps cycling. The simpler fix is to set e.Handled back to false. WPF then treats the original exception as unhandled, which surfaces it without re-posting anything. I also drop the unused exception variable.

In the UnobservedTaskException handler, e.SetObserved() runs before logging. Its catch does throw ex, and that runs on the finalizer thread, so it would end the process. It also resets the stack trace. I leave that catch empty with a comment, so a logging failure is swallowed. A test should make SaveLogFile throw and check that each handler runs only once and that the process keeps running.